The ratification repository does not build against our database model. It still queries processes by object uid through a RatProcView object uid and responsible list that sphereContext's model lacks. The repository should compile over sphereContext, and the dependent jobs should keep working through members that do build.

GetRatProcsByObjId reads RatProcView with an Include of RatProcessXtResponsiblelist and filters on r.ObjUid. Those navigations and columns belong to the other model. The notes for the out-of-build members name "a process's object uid on RatProcView" as something our model lacks. This method also has no try/catch, unlike its neighbours, so any failure reaches the caller. I could add ObjUid and the list to the view model, but the view mirrors the database. Faking columns would just move the failure to run time. So I take the method out of this compiled file, as with GetByAction and GetObjDocPlanEndWork. Its body probably goes to the excluded part.

Any callers of GetRatProcsByObjId still need a look. They have to switch to built members such as GetObjectsForRat or GetRatProcList, or be excluded themselves. The test that matters is that the project builds and that process-by-object lookups still return the expected processes through those members.